The recuperator context's ratio property is spelled "RationHe", while its siblings are RatioVisc, RatioMoist and RatioVolFl. Every model reads it under that odd name. It should be exposed and used as RatioHe, with no change to any computed result.

Right now each recuperator model multiplies the same context factor into two places. One is the constructor, where _h4 is computed as Ml times RationHe times RationMcp. The other is the corrected volume flow, which is Flow times RatioVisc times RatioVolFl at the waste temperature times RationHe times RatioMoist. The second product also feeds the pressure-drop fit, and one model scales it by a constant near 0.2092. The name stands out among the Ratio* members, so I am renaming the context member to RatioHe and updating every model that reads it in the same change. Leaving an alias would keep both spellings alive. RationMcp looks the same and still needs a look, but that is separate from this change.

This is a pure rename, so the arithmetic and statement order must stay exactly as they are. In particular, _h4 has to be assigned before EDroog is read, and I keep the comments that say so. A test should pin down that results do not move. Rc160 and Ru160 should give sensible effectiveness in the expected range and equal indoor and waste moisture flow, and Re160 should still report a plausible waste humidity.